The grant-independence validity check calls FactionWars.IsConstrainedFromTransferring with a single argument. That method's parameter list is being made explicit across the project, so this script needs updating to keep building. The war-constraint check and its invalid-reason messages should behave as before.

The script checks whether the master faction's ongoing wars block granting independence. If the vassal house is leading, it passes the house's faction; otherwise it passes the house's home system. Each branch appends its own invalidReason text about being related to, or nearby to, a war. Elsewhere in the project, calls are dropping named or optional arguments in favour of explicit positional values: GetMoralActs, GetOutcomes, CanDeposeLeader and CanDeposeRuler now take an explicit null. IsConstrainedFromTransferring probably has the same treatment, with its second parameter no longer defaulted.

I will pass null for that second parameter in both overloads, the faction one and the system one. That probably matches what the old default supplied, so the check should not change. I still need to confirm in FactionWars that null is what the old optional value meant. If it is, a test should show that independence stays blocked, with the same reason text, for a faction and for a home system near a war.